The attribute classes for X.509 names (name, surname, pseudonym, organization, unit, state, given name, initials) do not build. Their UNIVERSAL_STRING branches pass .NET byte arrays where the ASN.1 value classes expect, and return, signed byte arrays. These branches need to build and run again, with encoding behaviour unchanged.

In the UNIVERSAL_STRING branch, the decoder hands `getUniversalString().getByteArray()` straight to `System.Text.Encoding.Default.GetString` (or `GetChars`). The encoder passes `Encoding.Default.GetBytes(name)` to `setUniversalString`. The ASN.1 layer probably uses `sbyte[]` for these arrays, while `Encoding` only accepts and returns `byte[]`, so neither direction type-checks. The same mismatch exists in every attribute class that follows this pattern, so all of them need the same change, not just this file.

I could copy element by element or use `Buffer.BlockCopy` into a new array. The runtime lets an `sbyte[]` be viewed as a `byte[]` through an `object` cast, though. A `(byte[])(object)` cast in one direction and `(sbyte[])(object)` in the other keeps the identical bit patterns with no copy and no sign surprises. Every other branch and the default-code-page choice stay as they are. A test should round-trip a value with characters above 0x7F through UNIVERSAL_STRING and check that the bytes and the decoded text match what they were before.